The array getters in PlayerPrefsX (the int, Vector3, Quaternion and string versions) each contain their own copy of the same fallback: when nothing usable is stored under the key, build an array of the requested size with every slot set to the default value. The four copies differ only in element type. If one copy changes and the others don't, the getters drift apart. Please make the "nothing stored" path a single shared behaviour across these getters. What callers get back must not change: the same size, the same values, and a new array on every call.

Right now each getter calls GetStoredArray with its ArrayType and a limit, which is int.MaxValue for most types and 3 for strings. If parts comes back null, the getter allocates a new array of its element type with defaultSize entries, writes defaultValue into each one in a loop, and returns it. That block is copied in GetIntArray's body, the Vector3 one, the Quaternion one, and the string one. The only difference between copies is the type name and the local variable name. Each getter also declares its result variable before the null check so the fallback can assign it, and the parsing code afterwards reuses that same variable.

The fix is a small private generic helper that takes the default and the size and returns a filled array of T. Every null branch then becomes a one-line return. I prefer an explicit loop to Enumerable.Repeat(...).ToArray() because it needs no LINQ and no extra allocation. The loop also mirrors exactly what is there now, so the result is plainly unchanged. A shared helper with element-type branches, or one taking an object default, would lose type safety and need casts. The generic version lets type inference choose T from defaultValue, so each call site stays short. I'll place it after the string getter, next to the other private helpers such as ArrayHeader.

Edge cases are the same as today. A defaultSize of zero gives an empty array. A negative defaultSize makes the array allocation throw, just as the current code does. For strings the default may be null, and every slot becomes null, which matches the current loop. Vector3 and Quaternion are structs, so each slot gets its own copy whatever path fills it. Each call still allocates a fresh array, so a caller mutating the result can't affect later calls. The result variables in each getter are still assigned by the parsing path after the early return, so their declarations can stay where they are. Any other array getters in the file that use the same pattern still need a look, to decide whether they should use the helper as well.

A test should read a missing key from each of the four getters with a chosen default and size, and check that the length equals the size and every element equals the default. It should also check that a zero size returns an empty array, and that two calls return distinct arrays. A round trip through the setters should confirm the parsing path still behaves as before.